The consumption/transfer detail screen still holds its requisitions as the old Mobiplus requisition model. The consumo and requisición services now return the Jalnelia requisition model instead. Until the detail view model uses the same model the services return, the project does not compile cleanly and the screen cannot show a consumption's requisitions.

ConsumoTrasladoDetailViewModel keeps an ObservableCollection of RequisicionMobiplusModel. It fills it first from ConsumoService.GetConsumoDetalle for the current Consumo. If that comes back empty, it falls back to RequisicionService.GetRequisiciones for the order and option. Both services now return IEnumerable of RequisicionJalneliaModel. The two places that build a new collection from their results therefore no longer type-check. The backing field and the public Requisiciones property declare the old type too. Sibling view models such as ArticulosViewModel and ConsumosCreateViewModel are moving from Mobiplus to Jalnelia models in the same way.

I could keep the old model and map each item across, but that would add a translation layer for no benefit. Retyping the field, the property and both constructions to RequisicionJalneliaModel is the simpler fix, and the fallback logic stays as it is. Any XAML bindings on this page that name properties of the old model probably need a look, in case member names differ. For now both services throw NotImplementedException, so only compilation can be checked, not a load. Once they are real, a test should pin that an empty detail triggers the order fallback.